The Snoopy campaign's decoration parts do not move between shops when the campaign actually turns on or off. A player who reaches the required level mid-campaign still finds the items in the non-season shop. When the campaign ends, they are not sent back. Shop placement should follow the campaign's active state whenever that state changes, including right after new server parameters arrive.

Right now `CheckSnoopyDecopartsFlag` resets `IS_ACTIVE_SNOOPY_DECOPARTS` to false and sets it back to true only when the active-campaign condition holds and `PlayerController.GetLevel() >= 10`. Nothing tells `CampaignDecoPartsController` when that flag flips. Likewise, assigning `SNOOPY_DECOPARTS_ITEM_LIST` from the server parameters leaves the shop table built from older data. The fix is to call `CampaignDecoPartsController.CheckSnoopyDecoparts()` right after the item list is stored. I also want to remember the flag's previous value in `CheckSnoopyDecopartsFlag` and call the same refresh only when the flag changes in either direction. This method probably runs every frame, so refreshing on every call would rebuild the shop tables constantly. That is why I compare against the old value instead.

One edge case is that the controller's `Param` list may hold null entries. The `Param` lookup in the controller needs a null guard before it reads `ObjectId`, or the new refresh could throw. A test should start a campaign below level 10 and confirm the item is only in the NONSEASON shop. It should then raise the level to 10, wait briefly, and confirm the item moved to SEASON. Finally it should let the time run out and confirm the item returned to NONSEASON.